The item selection screen's list-building code is hard to read. The local holding an item's display name is called a "message", each spawned item button is called a "chara", and the scroll view is called a "bar". The tutorial check also hard-codes item id 1 instead of using the tutorial's own definition of which battle item the player is guided to pick. Please make the names describe what they hold and tie the tutorial item id to the tutorial's definition. Behaviour must stay exactly the same in both normal and tutorial flows.

The loop in ItemSelect walks DApiReceiverData.playerData.itemData.having. For each entry it looks up the master battle item's name and skips entries whose value is 0. Otherwise it instantiates the "Prefab/Item/ItemButton" prefab, names it "item{id}" and parents it under _itemGrid with identity local transforms. It then calls ItemButton.Initalize with a set of flags that depend on whether the item is already equipped (dble >= 0), whether it matches itemId, the helper type, and whether the tutorial item-set phase is active. Afterwards the grid is repositioned and the parent's UIScrollView has its position reset.

None of that is broken, but the names mislead. "message" holds an item name, not a message. "chara" is an item button, probably copied from a character list. "bar" is a UIScrollView, not a scroll bar. The tutorial branch also compares id against a literal 1. If the tutorial ever guides the player to a different item, this file would silently disagree with TutorialController. I will rename the locals to itemName, button and scrollView. I will also compare against TutorialController.BATTLE_ITEM_TUTORIAL_ITEM_ID, which is probably already defined there because nothing else needs to change for this to build. I still need to confirm its value is 1 so the tutorial keeps behaving the same.

The code invites a bigger cleanup. There are seven near-identical Initalize calls that differ only in their trailing booleans and could collapse into one call with computed flags. The "(cond) ? true : false" around nextClear is also redundant. I am leaving both alone on purpose. Folding the calls together means reasoning carefully about which overload each one hits, since some pass three trailing flags and some pass five. That is a behavioural risk, and a pure rename should stay easy to review. A later change can tackle the flag logic on its own.

There are a few edge cases to keep intact. The master-name lookup stays where it is, ahead of the zero-quantity check, and I am not reordering anything. In the EquipHelper branch, the extra flag still applies only when cnt == 0, so the index is what matters, not the position among non-skipped items. The comment above nextClear still says "item id 1". I can leave the wording if the constant's value is 1, but it may be worth rephrasing so it refers to the tutorial item rather than a number.

Nothing outside this method needs to change. The renamed variables are all method locals. The GameObject name format "item{0}" is untouched, so any lookup elsewhere by that name keeps working. The Initalize arguments are the same values in the same order. I only need to make sure I update every use of chara and message across both the tutorial and non-tutorial branches, and that no stray reference to the old names remains.

A test should pin down that behaviour is unchanged. With a having list that includes a zero-quantity entry, no button is created for it. Buttons are named "item{id}" under the grid. During the tutorial item-set phase, only the item whose id equals the tutorial item id receives true for the two nextClear flags, and all others receive false. It is also worth asserting that the constant equals 1, so a future edit to it is a deliberate decision and not an accident.